The input helpers read poorly. In ScreenToGamePoint, locals such as `main` and `num` say nothing about what they hold. The mouse and keyboard gesture code has the same kind of vague names, for example `flag`. Clear names are wanted so the code is easier to maintain, with no change in behaviour.

ScreenToGamePoint caches Camera.main in a local `main` and uses `num` as the out parameter of Plane.Raycast. It builds a pick ray from the screen point, intersects it with a plane through the origin whose normal is View.ModelToView.up, and returns the point on the ray at the hit distance. The logic is fine; the names are not. I'll rename `num` to `distance` and call Camera.main.ScreenPointToRay directly. Camera.main is read only once here, so dropping the local changes nothing. The unchecked Raycast result stays as it is, because this is purely a rename.

The same tidy-up applies to the related input classes. The keyboard input gets `directionKeyHeld` in place of `flag`, and a redundant float cast on the int2 components goes away. The mouse input loses its `sqrMagnitude` temporary and adds the squared length straight into `_movementTotal`. A test can compare ScreenToGamePoint results for fixed screen points before and after, and check that keyboard gestures still report Click while any direction key is held.